The explicit implementations of `ILaravelFramework.TryGetModelAttributes` disagree on the tuple element names of the attributes list. One uses `(Name, Type)`, another `(columnName, columnType)`, and another unnamed. They should all read `(column, type)` so the project builds cleanly and callers see one consistent shape.

In the library node code, the `ILaravelFramework.TryGetModelAttributes` stub declares its out list as `(string Name, string Type)` and always returns false with a null list. The Laravel framework declares `(columnName, columnType)`, and the project implementation uses unnamed `(string, string)`. C# requires an explicit interface implementation to match the interface's tuple element names. So every implementer has to use the names the interface settles on, which is `column, type`. The stub's behavior stays the same. Only the signature moves. The Laravel and project implementations get the same rename, and any consumer reading `.Name` or `.columnName` needs a look.

The same file passes `globalFallback: true` by name to `QualifiedName.Parse` when it resolves class aliases. Passing `true` positionally probably avoids depending on the parameter's name, and the value and parse behavior stay as they are. A test should check that the project compiles and that the stub still reports false with null. It should also check that alias entries still resolve to their original types.